The NF-e XML written for an invoice is wrong or breaks in several ways. cNF does not come out as the eight-digit code of the access key. Generation crashes when the rural producer reference lists or the volume lists have fewer entries than the others. The pickup block (retirada) is dropped when no street number is given. The carrier address depends on the UF field. Free text containing & or < yields invalid XML. The generated file must be well-formed and consistent with the access key, because SEFAZ rejects it otherwise.

The code builds the NF-e by hand, writing each element with `writer.WriteLine` and string concatenation. Several of these lines are wrong. For cNF it calls `string.Format("{0:D9}", ide[1])`, but `ide[1]` is a string. `D9` is a numeric format, so the value is written as-is, without padding. The width is also wrong: the access key carries an eight-digit code. I'll convert the value to an integer and format it with `D8`. A test can then check that cNF equals `nfe.Substring(38, 8)` when `ide[1]` is something short like "1234".

Two conditions test the wrong field. The retirada block is guarded by `dest[23]`. Judging by the "0" fallback the new test expects for nro, that field is probably the number, while `dest[22]` is the street. So a pickup address with no number was silently dropped. The guard belongs on `dest[22]`. For the carrier, `xEnder` is written only when `transp[6]`, the UF, is non-empty. That is clearly a copy slip, and the check should be on `transp[4]` itself.

The rural producer references split each field on ";" and loop over the entries. The CNPJ, CPF and refCTe arrays are optional per reference. An empty CPF string splits into a single element, so the second reference throws IndexOutOfRange. I'll guard those three reads with `i < array.Length` before the `IsNullOrEmpty` test, so a short list just means "absent". The mandatory ones (cUF, AAMM, IE, mod, serie, nNF) stay as they are.

The volume block has the same shape. The loop runs over `strpesoB`, and every other list is indexed with the same i. I could add a bounds check on each of the seven reads, but that clutters the concatenation in the if. Instead I'll append a run of ';' to every list except pesoB, so each split yields at least as many elements as pesoB has. The number of separators in pesoB is at most its character length, so padding with `transp[14].Length` semicolons is always enough. The extra elements are empty, so those fields are simply skipped. pesoB itself stays unpadded because it drives the count. The edge case to keep in mind is a pesoB list shorter than the others. That truncates the volumes, which matches the idea that pesoB defines how many there are. The test should use "P&G" as the brand on only the first of two volumes and assert that the second volume has no marca and a pesoB of "3.000".

The free-text fields (xFant, xProd, infAdProd, esp, marca, infAdFisco, infCpl and the obsCont xTexto) go out raw. An ampersand or angle bracket makes the document unparseable. Some other fields pass through `util.LimpaTexto`, but I don't want to change what these texts contain, only how they are encoded, and I'm not sure what LimpaTexto strips. So I'll wrap them in `System.Security.SecurityElement.Escape`, applied after `CortaTexto`. That way truncation counts characters and can't split an entity. Escaping can make the serialized text longer than the cut limit. The text stays within the limit once it is parsed, though, which is probably what the schema measures.

The same escaping is needed in the CC-e xCorrecao and xJust, which are built the same way elsewhere. The test should load the output with XmlDocument, which itself proves well-formedness, and check that infCpl reads back as "Frete & seguro <incluso>". It should also check that two refNFP elements come out when CPF and refCTe are empty.